The classes that write PDFs (receipts and member cards) are mixed in with the forms and other code in the application's main namespace. They should be grouped on their own so anything that produces a PDF is easy to spot. Printing receipts and generating member cards must keep working exactly as now.

This form builds PDFs in three places, each using an unqualified `DocCartaoSocio` or `Documento` inside `namespace PELNORO`. The first is after the user answers Yes, where it calls `GeraCartaoSocio()` and then handles email when `_socio.Email` is set. The second regenerates the card when `NumSocio > 0` and `NomeCompleto` is non-empty. The third reprints a receipt fetched with `MySQL_DB.DevolveReciboByReciboId` via `GeraRecibo(true)`. Once the generator classes move into a `pdfs` sub-namespace, those bare names stop resolving.

I'll write `pdfs.DocCartaoSocio` and `pdfs.Documento` at each call site instead of adding a using directive. From inside `PELNORO` the short prefix resolves, and it marks every spot that writes a PDF. The receipt form that prints and locks needs the same edit, and so do any other callers, which still need a look.

The build must pass, and a card and a receipt must still come out. The receipt email form attaches a file named from `DocumentsReciptPath`, "Recibo N.º ", the number with '/' replaced by '_', and "_1.pdf". So I should check that the receipt's output name and location are unchanged.